When a +CMTI new-message notification arrives, the storage name in the resulting CmtiResponse keeps its surrounding quotes, so "SM" is stored with them and does not match the bare names used elsewhere. CdsiResponseParser already gives the name without quotes. MemoryStorage should hold only the name.

Right now CmtiResponseParser's pattern puts both quote characters inside the mem named group. Whatever ParseInternal copies into MemoryStorage therefore carries them, and the existing comment admits this differs from CdsiResponseParser. That matters more now that the SMS notification parser is about to register both CmtiResponseParser and CdsiResponseParser together. Callers would then get two storage-name formats from sibling notifications.

I would rather move the quotes outside the group in the regex than trim them in ParseInternal. That way the match itself defines the value and no string cleanup is needed. The index group and the count check of three groups stay as they are. A failed match still yields a NullNotificationObject, which the notification parser filters out. A test should feed something like +CMTI: "SM",3 and expect MemoryStorage to be SM and MessageIndex 3. It should also check that input with no quotes around the storage name still does not match.